Several small faults in the main form make it behave wrongly. When dictionary.dict is missing, the program says it will terminate but keeps loading after the form closes. Choosing French selects the Italian radio button, so French is not shown as chosen. A port that fails to open still leaves the buttons and antenna icon as if it were open. A sort-locked list saved as .15t does not reopen correctly: the rows and the sort lock are not restored. Each of these should match what the user did, so the settings, the port state and saved lists can be trusted.

I am fixing four separate slips in the main form. They are unrelated, but each is small and local. At the start of loading, when brakPlikuTlumaczenia is set, the code aborts the loading thread, shows "dictionary.dict missing, program terminated" and calls this.Close(). It then carries on with the rest of the method, creating the BMeters folder under CommonApplicationData and everything after it, on a form that is already closing. Close does not end the method. A plain return straight after Close is the direct fix. The thread abort before the message box stays where it is, so the splash screen still goes away. A test should show that with the dictionary moved aside, the form is not visible and fazaLadowaniaProgramu is still true, which proves loading stopped and did not run to its end.

The language code has a copy-paste error in two places. One is where a chosen wybranoJezyk is written to the registry. The other is where the stored "language" value is read back. In both, French (index 3, code "fr") checks rbWloski instead of rbFrancuski. The stored value and comm.wybranyJezyk are already correct, so only the radio button is wrong. I point both lines at rbFrancuski. A test should seed "fr" in the registry and check that wybranyJezyk is 3, rbFrancuski is checked and rbWloski is not. It should also save the settings and confirm that "fr" is still stored.

In the open-port handler, the success branch logs "Port opened at …" and enables timerSprawdzaniePortu. The button changes sit after that branch, though, so they run even when opening fails: btOpenPort and btPortRefresh are disabled, btClosePort is enabled and picAntena is shown. After a failure the user cannot retry and is shown a closed port as if it were open. I move those four lines into the success branch next to the timer. Nothing needs to be done on failure, because the buttons already hold their closed-port state. A test can open a port name that does not exist and check that btOpenPort stays enabled, btClosePort stays disabled and the timer stays off.

The .15t writer is the subtle one. The file starts with the list name, then the header line of column titles joined by three spaces. After the header the writer adds a newline and then, when blokadaSortowania is set, writes " SortOFF" on a line of its own before the next newline. The reader takes the second line of the file as the sort flag. That line is the header, so the flag it reads depends on the header text, and the separate " SortOFF" line probably ends up being read as data, which throws the rows off. I could change the reader to expect a separate flag line. But the reader already treats the second line as the flag, and files written without the lock would then need a blank line to stay consistent. It is simpler to make the writer match the reader. I drop the newline after the header so that " SortOFF" becomes the end of the header line, and then write one newline. I update the comment describing the layout to say this as well.

An edge case remains. Trimming the trailing "   " still assumes at least one column, as before. Files written before this fix are left as they are. Whether the reader strips " SortOFF" cleanly from the header when it builds the columns still needs a look, but the test below will show it.

That test should sort-lock a list with three rows, save it, and assert that line index 1 ends with " SortOFF". It should then clear the lock, reopen the file and check that there are three rows, the last row's module number is intact, and blokadaSortowania is true again.